The material prefab in the god-equip upgrade UI still uses the old equip-type enum and the old growth-table identifier. These no longer match the protocol and record-table naming used across the bag and god-armor systems. It should use the current identifiers, so god equips keep being recognized and their star step keeps displaying.

Right now MaterialPrefabCtrl checks whether an item is a god equip by comparing itemState.type with csproto.CSEquip.EQUIP_TYPE.EQUIP_TYPE_GOD. It then fetches the ResEquipUpgrade record through ResParser.TableType.TABLE_EQUIP_GROW, keyed by clientEquip.iResID, and calls updateStar with its iStep. The related GodAromorCtrl, GodArmorSys and CBagSys are moving to csproto.csprotoMacros constants and CRecordMgrSys table indices such as cIdxEquipUpgrade. If this file stays on the old names, it is out of step with them and probably stops compiling once the old enums are retired.

I swap the type check to CS_EQUIP_TYPE_GODEQUIP and the lookup to CRecordMgrSys.cIdxEquipUpgrade. That matches how GodAromorCtrl reads the same record, so both screens share one source. The null check on the record and the rest of the star logic stay as they are. Other call sites that still reference the old enums need a look. A test should confirm that a god-equip material shows its star step and that non-god items skip the lookup.